Some monitor unit formulas read MON176 or MON180, but they only check that the list has more than 173 items. A drive whose monitor list is shorter than that can throw an index error when displaying these values. Such drives should simply skip the conversion.

The unit-conversion switch includes the cases "[Inc/s]=[pu]*(2^[MON173])*[MON176]/60" and the matching MON180 case. Each one guards with Data.Mon.Count > 173 and then indexes both Data.Mon[173] and Data.Mon[176], or Data.Mon[180]. The guard only protects the lower index. A list of 174 to 176 items passes the check for the MON176 formula and then fails on index 176. The same happens for the MON180 formula with up to 180 items. The fix is to make each guard test the highest index the formula uses, so the conditions become Count > 176 and Count > 180. The 173 check is then implied.

If the guard fails, factor and fmt keep whatever values they had before the switch, just as they do today. Other cases in this switch probably need the same audit for a guard that checks a lower index than the one read. A test should use a Mon list of length 177 and confirm the MON180 case skips the conversion while the MON176 case applies it.